A shop that was already fully built when the game loaded does not start over properly after it is sold. It flies away, but no new shop arrives the way it does on a first visit: there is no arrival effect and the businessman does not come back to work. Shops built in the current session seem fine, so the existing selling test misses this. Selling should always end with a fresh shop arriving as on a first visit, however the sold shop was loaded, and a test should cover this.

The shop's animator plays "Fly" for 2 seconds after a sale. At the end it fires ResetAllProgress and moves on to "Hidden". From Hidden there are two ways out: "NoFly" goes straight to Idle, and "Appear" goes through "Arrive". A shop that loads with its floors already built never flew in, so NoFly is probably still set on the animator. After the sale, Hidden then takes the NoFly path to Idle and skips Arrive. That is why the arrival effects and the businessman are missing. Shops built during the session don't have NoFly set, and the current test (buy every floor, wait, sell) only covers that case.

I could clear NoFly in ResetAllProgress, but that ties the reset code to animator parameters, and I would have to check every other place that sets the flag. It is simpler to have Fly lead straight to Arrive, since a sold shop should always arrive anew. Hidden stays as the entry state for a real first load, where NoFly still means what it should.

The test has to reproduce the bug. After buying every floor, I relaunch Shop1 so it loads already built. Loading pays the first balloon on each floor (1.61M). Added to the 1e8 earned, that gives 10161 experience, rounded down in steps of 15 to 10155. The label becomes "10.15k" and each sell way scales from 10155. After the sale I still check that Fly is playing. I then wait 4 seconds and assert that Shop/Papers is playing and that buisnessManScript is enabled, so the test pins down the arrival itself.